When a sample arrives with no view data, the point-conversion method in BelriNor.Model returns an empty list without logging anything. The "ViewDatasが存在しません" error never reaches the log, so missing data goes unnoticed. It should be reported, and the method must still compile cleanly against the angle conversion helper.

The null-ViewDatas guard calls ConetLog.Assert with true as its first argument. That argument is probably the asserted condition, so passing true means the check always "holds" and the ERROR message is never emitted. The early return of the empty returnValue is fine. What is wrong is the logging. I pass false instead so the assertion fires exactly on this path. I keep LogTypes.ERROR and the message as they are. I still need to check how Assert treats its flag to confirm that false is what triggers the log.

In the loop, the distance clamp to 6000 stays the same. PXMath.ConvertAngleToDecimal probably returns a decimal, or at least something that is not implicitly a double, while the PXPoint constructor wants a double there. An explicit (double) cast makes the conversion visible and keeps the call compiling. A test should check that a null ViewDatas logs the error and returns an empty list. It should also check that a known raw angle still produces the expected double angle on the point.